Most of the controls in the setup dialog (Extras > Setup...) do nothing. The save buttons on the RS232 and TCP tabs don't write a connection string. The default buttons for the timers and for the SQL weigh-list names don't reset anything. The check boxes that should enable or show their dependent fields have no effect. The split-position labels on the layout tab don't show the current column names. Opening the SQL tab doesn't show its test panel. These controls should work, so that a user can build a valid connection and restore defaults without typing values by hand.

Form3_Setup already has every one of these controls: BT_OkCom, BT_OkTcp, ButtonX1, ButtonX2, ButtonX3_Default, CheckBoxRequestStringOn, CheckBox_Split, CheckBoxX_ArvatorSKUMode, TabItem3 and TabItem5. None of them has a handler, so clicking or toggling them does nothing. The file already writes the settings file that Form1.Konfiguration_Laden reads back. What it lacks is the small interactive logic that fills the fields before saving. The fix is one handler per control, placed beside the existing save routine.

The connection strings matter most, because Form1's Do_StartConnection splits them at colons. For serial I build "RS232:" followed by the selected port, speed, data bits, stop bits and parity, joined with colons. The parity is lower-cased, so "Even" becomes "even". The one edge case is having no port selected in ListBox1. In that case I show Class1.t_Selectcomport with the tab's caption as the title and leave TB_Com unchanged, rather than writing a string with an empty port. TCP is simpler: "TCP:" plus the address in ComboBox1 and the port in TBPort1. It should match what the shipped pc_waage_win.ini holds in its DeviceConnection_TCP line, so a saved file reads the same as the template.

For the defaults I could introduce new constants, but the values already have owners. Form1 declares _LanTimer, _TcpTimer and _TcpThreadSleep at 1000 ms, so the reset buttons set the numeric controls to 1000. For RTS/DTR control I read the default value of the My.Settings property rather than hard-coding it, so the button follows the setting if its default changes. The SQL reset uses the Class1 strings for the standard table name and for F1, F2 and F3, since those are the texts the program treats as standard.

The check boxes only tie enabled or visible state to the checked state. The request string box drives GroupBoxRequest.Enabled, the split box drives TextBox_Split.Enabled, and the Arvato SKU box drives GroupPanel_Zenrizo.Visible. The layout tab relabels the split positions from the rows of dgvKonfig as they are at click time. For each row it looks up a control named "Label_" plus the field name inside GroupBox10. A missing label is skipped, not treated as an error. The field text is joined with &, which tolerates an empty cell. The field-name cell is converted with ToString, so it assumes every row has a name; I probably should check whether new or blank rows can occur. The SQL tab only makes Panel1 visible, because Load already decides by Form1's mode whether its button or its hint is enabled.

The handlers run on every click, and the CheckedChanged handlers run whenever Load changes a check box's checked state from settings. So the dependent controls follow a loaded state that differs from the check box's initial state without extra code in Load. That is probably right, but I should confirm that Load sets the check boxes after the dependent groups exist and does not override their state afterwards.

Tests should open the dialog through the menu as the program does. The serial test pins several things: with no selection, the prompt appears and TB_Com stays unchanged; with COM7 at 19200 baud, 7 data bits, 2 stop bits and Even parity, the exact string written is "RS232:COM7:19200:7:2:even". The TCP test checks "TCP:127.0.0.1:2101" against the template file. The remaining tests cover each default button restoring its values, the three check boxes toggling their targets, the relabelled split labels, and the SQL panel becoming visible.